When an NColorButton's dropdown is opened and then dismissed with Escape, without choosing a colour, the button raises ColorChanged anyway. Listeners then react to a colour the user never picked. Opening and cancelling the picker should raise no ColorChanged and leave Color unchanged.

When the button drops down, it seeds the picker menu from its own colour by assigning m_Menu.Color = m_Color. That goes through the menu's Color setter, which probably raises the menu's ColorChanged. The button presumably forwards that event to its own ColorChanged. So simply opening the dropdown reports a change, even when the user then presses Escape. I'll set the menu's backing field m_Menu.m_Color directly so the seeding is silent. The alternative is guarding the forwarding handler with a flag, which adds state for no benefit. The menu's renderer still needs a refresh from the field, and I should check that it reads m_Color when it paints.

The test builds a button set to SteelBlue. It clicks the drop arrow region at (90, 13) and records that m_Menu is visible, then sends Escape through Xdotool. It asserts the menu closed, ColorChanged fired zero times, and Color is still SteelBlue.